The hour-package logic compares absence reason ids and the hours-package type id against GUIDs typed inline as strings. These include the fault/absence, early-exit and late reasons, the hours-balance reason written back after an automatic debit, and the real-package-hours type used when a resume entry is inserted. The same GUIDs are repeated across several logic classes, so one typo or a later id change would silently break the automatic debits. All of these ids should come from one named, shared definition, and today's behaviour must stay exactly the same.

When this code walks the rows of dtWorkresume, it reads each row's idReason. It compares that value with two hard-coded GUID strings to decide whether the row is an absence to debit automatically, and with a third to decide whether it is a late. Once a row is debited, updateAbsencesReason rewrites its reason to another literal GUID so the row is not picked up again. InsertHoursPackageResume also receives a literal type GUID. The ids carry no names, so for the compared reason ids the only hint to their meaning is a trailing comment. The same strings appear in other logic classes: the late reason in the CheckIfCanAddAbsence calls, and the package type in the other InsertHoursPackageResume calls.

I will point every one of these sites at the named constants on the shared Oids holder. In this file that means oidReasonsFault and oidReasonsEarlyExit for the two absence ids, oidReasonsLate, oidReasonsHoursBalance and oidTypeHoursPackageRealPackageHours. I could instead add private constants to this class, or read the ids from the reasons table. The first would keep the duplication across classes. The second adds a lookup and a new way to fail, all to find ids that are fixed anyway. A single shared set of named constants removes the duplication and keeps the comparisons as cheap as they are now.

The main risk is a silent change in behaviour. These are ordinal, case-sensitive string comparisons against ToString() of a data column, so each constant must match the old literal character for character, including lowercase hex. The two absence ids differ only in their last character, which makes a swap or a typo easy to miss. The inline comment still says "Absences or Sick Leave" even though one constant is named for early exit. I will leave the branch condition as it is and only check that the mapping is right. The remaining hard-coded GUIDs in the other logic classes (movement types, alert types, city) should move in the same pass, so that no copy of any id is left behind.

A test should fix the value of each constant to its former literal. It should then confirm three paths: a row with either absence reason reaches the absences path, a row with the late reason reaches the delays path, and a debited row ends up with the hours-balance reason. Finally, it should check that the inserted resume carries the real-package-hours type.